The sequence methods that save their parameters back into the context still cast SequenceParameters to object[] every time they write a slot. This clutter makes the code harder to read. The saving code should write those slots directly, with the same behaviour as before.

Right now, when a sequence step saves its state for the next step, it writes to ((object[])context.SequenceParameters)[n]. It does this for menuReference, observeParameters and recursive in one place, and for parameterReference and observeParameters in the else-if branch that returns early. The related observer and data classes are being cleaned up alongside this. Their proxies now take context.SequenceParameters straight into an object[] local without the "as object[]" step. That probably means SequenceParameters is typed as object[], so the casts here do nothing.

So I drop the casts and index the property directly. The indices and the values stored at them stay exactly the same, so the order the proxy reads them back in stays lined up. I should confirm that SequenceParameters really is declared as object[] throughout the project, or this file won't compile. Since nothing changes at run time, a test only needs to confirm that a sequence restarted after saving reads back the same reference, observeParameters and recursive values.